Gain values from the server response come out wrong whenever quotes appear before the "GainValues" key, because the position is located in one string and used to cut another. Separately, cancelling a wait-for-image can hang or end too early, since it depends on a particular result value. Gain parsing and cancellation should both behave reliably.

Right now ISOloc and Gainloc come from IndexOf on `content`, which the old comment describes as quote-stripped. The substring, though, is taken from `response.Content` at Gainloc + 12. Every quote stripped before the key shifts the offset, so the cut lands in the wrong spot and the gain array comes out garbled. The fix is to search `response.Content` directly. The raw text still has the key's closing quote, and ':' and '[' follow it. The later Replace of quotes and the search for "[" already cope with that. ISOloc should also come from `response.Content` so both offsets refer to the same string. I still need to check how ISOloc is used further down.

In the abort path, the code sets Wait4ImageBreak, then loops until Wait4ImageResponse equals ImageError, resetting it to ImageWaiting on each pass. If the watcher ends with any other result, or has already written ImageError before the loop reset it, the loop spins forever. Looping while Inw4i is true ties the exit to the watcher actually finishing. The watcher is probably what clears Inw4i when it returns, which I need to confirm. Tests should cover gain parsing on a response with quoted fields before GainValues, and aborting when the watcher finishes with a non-error result.